The list of REPL commands is typed out twice: once in the boot banner Program prints and once in Host's "unknown command" error. The two copies can drift apart whenever a command is added. Both messages should always show the same, current set of commands.

Right now the Host.Execute switch ends in a default branch that prints "unknown command" followed by a hand-written list: call, click, wait, touch, drag, release, key, focus, show, quit. Program's boot banner has its own copy of the same text after "type commands". The Usage dictionary is a third place that knows about commands. Nothing ties these together, so adding a command means remembering to edit every string. I'll put the list in one public constant on Host and have both messages interpolate it. Building the text from Usage's keys would be tempting, but Usage probably lacks entries such as click, key, focus, show or quit, and a dictionary gives no guaranteed order. So a constant is simpler and keeps today's wording.

Program has to reference Host.Commands, which is why the constant is public. The output should stay byte-for-byte the same. A test should check that an unknown word like "foo" produces "unknown command 'foo' (call, click, …, quit)" exactly, and that the banner contains the same list.